Several test classes each carry their own copy of the same setup. One copy starts a game from a save, presses Play and waits. Another also injects a given story into the first chapter's castle map scene as it is built. The scene-driver tests and the cheat tests duplicate the story version, and the main-menu, shop and HUD tests duplicate the plain one. This copying is error-prone and makes a change to how a game boots land in many places. Each way of starting a game should live once, shared by every test.

Right now `SceneDriverTests` has a private `NewGameOnMap(QnGameplay)`. It calls `GameRun.Start` on a fresh save folder and swaps `EngineHost.SceneBuilder` for a wrapper. When the built scene is `01_00_castle_map`, the wrapper sets the map's `TSceneCode.gameplay` to the given story. Then it clicks `play_button` and runs ten seconds. `CheatTests` inlines the same sequence for its own save. `MainMenuTests` and `ShopTests` each define a private `Play(string)` that does Start, Click, run ten seconds and return `QnHudController.Instance`. `HudTests` spells those steps out inline.

I'll add two helpers to `GameRun`, next to `Start` and `Click`, since every test already goes through it. `Play(save)` returns the HUD so callers like `ShopTests` can keep chaining off it. `PlayWithStory(save, story)` takes the save folder as an argument instead of always making a new one, because `CheatTests` passes its own save. In `SceneDriverTests` the three call sites become `GameRun.PlayWithStory(GameRun.NewSaveFolder(), ...)`, and the private helper goes away. The class's `Map` constant still seems needed as long as other tests in the file probably use it. The shared helper spells the castle map name out itself, because the constant is private to the test class.

The builder override stays installed after the helper returns, as it did before. So a later scene switch that rebuilds the castle map would inject the story again. That matches today's behaviour, and it is worth a look if any test goes back to that map. No new test is needed. The existing scene-driver tests, covering mini-game launch, chapter-end countdown and the back portal, should pass unchanged. That shows the story still reaches the castle map.